A walker whose StartIndex is set to something other than 0 still begins its route at waypoint 0. It then has to travel back across the route before it starts its loop, even though its follow target is already placed between StartIndex and the next waypoint. Walkers should start at their configured index and then keep looping round the route in order. That lets several walkers share one route while staggered along it.

In Start, CharacterMove places `follow` at a point one tenth of the way from Waypoints[StartIndex] to Waypoints[StartIndex+1]. It then starts MoveRountine with a hard-coded 0, and the comment above that call says this is deliberate. StartIndex therefore affects only where the leader is first placed, and the walker's path ignores it. The fix is to pass StartIndex into MoveRountine. I prefer that to moving the walker or the leader to waypoint 0 at start, because StartIndex is clearly the intended entry point. The coroutine already takes a starting index, so nothing else has to change to carry it. The positioning code reads StartIndex+1. That index is probably out of range when StartIndex is the last waypoint. I'm leaving that as it is, but it deserves a look.

The test should build a square route with four corners, set StartIndex to 2 and give the walker a leader object. It then runs 1000 frames of 0.02 s. On every frame it asserts that the walker faces its leader. It also records each corner the walker comes within 1 unit of, counting a corner only when it differs from the last one recorded. The expected order is 2, 3, 0, 1, 2. That sequence pins down both the starting index and the wrap back to 0 after the last waypoint.